The reference-object grids for the GESUT and EGiB registers are out of step with the current object model. Archival state and IIP identifiers are now exposed through different types and helpers than the ones these grids still refer to. The STAN column and the elevation IIP column need to keep working against the current model.

Both registers must show exactly what they show today. An object marked not current shows as archived. Anything else, including objects without archiving data, shows as current. The elevation IIP column lists the referenced identifiers joined by "; ".

Today the GESUT reference grid builds RzednaIIP by taking each RzednaObiektu reference of a GES_ObiektGESUT and calling Url(true) on the target's IdIIP. The results are joined with "; ", and an empty sequence is used when the chain is null. The two Current getters, one per register, cast FeatureMember to a.ArchivableObject. Both return the archived text only when Aktualny compares equal to false. Elsewhere in the same move, IdIIP formatting goes through ResolveLocalId(true), and archival checks go through Temporal.ITemporalObject and Temporal.ITemporalVersion. So these spots are the stragglers, and they point at names the rest of the code no longer uses.

My plan keeps each expression exactly as it is and swaps only the type or helper. For the IIP column, the null-conditionals and the empty fallback stay. A null reference or missing target still produces a null element, which string.Join renders as empty. For Current, I keep the lifted comparison d?.Aktualny == false rather than writing it as !d.Aktualny or d?.Aktualny != true. The comments already explain why. The first form would throw on non-temporal objects. Either rewrite would change the default for rows without archiving data from current to archived. Both getters change together, because both fill the same STAN column and must agree. The comments that name ArchivableObject also need to mention the new interface.

One thing still needs a look: whether Aktualny on the temporal interface is nullable. If it is a plain bool, the "carries no value" case in the comment becomes moot, but the lifted comparison still behaves the same for a null cast.

A test should check the following. A temporal object with Aktualny false yields the archived text, and with Aktualny true yields the current text. A non-temporal FeatureMember yields the current text in both registers. RzednaIIP joins the resolved ids with "; " and returns an empty string when there are no references.